The IdentES handling ignores the IecCheck element. When a block's identification XML says IecCheck is true or false, the IEC check flag in the block's configured flags should be set or cleared to match. Today that setting is lost when the block is processed.

Start.Part014Online.IdentES takes a block number (7000 here) and the IdentES XML and returns text that describes the resulting ICodeBlockData, including a ConfiguredFlags entry. It probably reads other IdentES elements but not IecCheck, so the IEC check bit never reaches ConfiguredFlags. The fix belongs in the IdentES parsing. When an IecCheck element is present, it should set IecCheckMask if the value is true and clear it if false. It should change only that one bit, so any other configured flags stay as they are.

Writing only the bit whose value is given is better than rebuilding the whole flags word, because it keeps the other flags intact. One test should build on the existing IdentES sample, add the IecCheck element with true and then with false, and check that the output says ConfiguredFlags=IecCheckMask in the first case and ConfiguredFlags=None in the second. The None case also shows that no other flag is set by default.